Product types cannot be found or changed by their id. Fetching a product type, saving edits to it, deactivating it and listing the active types of a product group all come back empty or change nothing, with no error. The keys appear to be stored as text in the braced form {guid}, but the queries compare them against the bare GUID text. These operations should find the matching rows again, in the same way as product groups, VTSZ/KSH entries and inventory sessions, so that editing and deleting product types works from the UI.

Every ProductType query here builds its WHERE clause with String.Format and a bare '{0}'. A Guid formatted that way is the plain 32-hex-digit form with dashes and no braces. If the uID column holds the braced text form, the comparison never matches. SelectByID then returns an empty DataSet, and Update and Delete report success while touching no rows. Nothing throws, which is why the problem stays quiet. The listing by product group filters on pg.uID in the same bare way, so it comes back empty as well.

I could wrap each ID in braces before the call, or change SqlHelpers to normalise keys. I prefer the escaped form '{{{0}}}' in the format string itself. That is the same pattern going into ProductGroup, VtszKsh and Inventory, and it keeps the fix next to each query where it is easy to read. I add a short comment at Update saying that the doubled braces make the key match in the {guid} form. The column-to-column joins, such as pg.uID = pt.uProductGroupID, need nothing, because they compare stored values with stored values.

There are edge cases. The query that reads cKshNumber and cVatCategoryID by product type ID still uses a bare '{0}'. I don't know yet whether its callers pass a key that already carries braces, so I mark the mismatch with SelectByID in a comment and leave it for a proper look. If ProductGroupID is a string that already has braces, the new format would double them, so I still need to check its type and callers. Update writes uProductGroupID and uVtszKshID from strings exactly as they are given, so their stored form depends on the caller. Case may matter too: Inventory uppercases its id and this code does not, so whether the database compares case-insensitively still needs checking.

Tests should pin down the following. SelectByID with a known Guid returns exactly that row. Update changes the name of only that row. Delete sets bIsActive to '0' on it, and the row then drops out of the listing by group. Listing a group returns its active types. Deactivating a group through ProductGroup should also deactivate its product types, since that path now matches uProductGroupID in braced form.